In the history rewrite loop, the boolean named memoriseFilePath does not memorise any path. It only tracks whether the validation PDF has already been moved. The misleading name makes the move-once logic harder to read and review. It should be renamed so it says what it guards.

In the loop over historyItems, a local flag starts as false. The first time a record is rewritten, the loop calls MoveValidationDocument(oldFullPath) and sets the flag to true, so the PDF moves only once. The comment above that block already says that every record refers to the same file. The name memoriseFilePath suggests the flag stores or remembers a path, which it never does. A reader could easily think a path is being cached somewhere.

The fix is a pure rename to documentMoved. That reads naturally in the condition "if not documentMoved" and in the assignment that follows the move. Restructuring the loop, for example moving the document after it finishes, would change behaviour, including when the move happens relative to the record rewrites, so I am keeping this to a rename. The flag is local, so nothing else needs to change. Existing tests should still show the document is moved exactly once when several records are rewritten.